Every place that drives the embedded browser's Navigate call passes the ActiveX optional arguments through local boxed objects, and the names of those locals mislead. In one form, the variable holding the navigation flags (0) is called bHeaders, and the empty string that fills the target frame, post data and headers is vDummyValue. In another form, the flags live in strNull and the empty string is PostData. Readers take these names at face value and misunderstand which argument is which. I want the names to say what each value is, and to be the same in every file, with navigation behaviour left exactly as it is.

Right now every Navigate call on m_webBrowser works the same way. An object boxing the integer 0 goes in by ref as the flags argument. One object boxing an empty string goes in by ref three times, for the target frame, the post data and the headers. The comments near the calls already describe this correctly. The variable names contradict them. In this file the 0 is called bHeaders even though it sits in the flags slot, and the string is vDummyValue. In the other form the 0 is strNull, which is not null and not a string, and the string is PostData even though it also fills the frame and headers slots. The pattern appears in the constructor-side navigation near the top and in each toolbar branch: Home, completed items, Froogle, Google, Amazon, CNET and Yahoo Auctions.

The fix is to pick one pair of names that describe the roles: urlFlags for the boxed 0 and urlEmpty for the boxed empty string. I then apply them everywhere the pattern occurs. Each form has one set of names that matches what the comments say, and someone moving between forms sees the same vocabulary.

The repetition makes a small helper that wraps Navigate for a URL tempting, since every branch builds the same two objects and makes the same five-argument call. I am deliberately not doing that here. The goal is clarity of names with zero behavioural change, and a rename is trivially checked by reading. Folding the calls into a helper would change how the boxed objects are created and shared, and that deserves its own review. I also keep each file's existing structure. In this file every branch declares its own pair. The other form declares urlFlags once at the top of the click handler and urlEmpty inside each branch. I am only replacing the names, not hoisting or merging declarations.

The edge cases are mostly about scope and ref semantics. Because the new names are shared across branches, I need to be sure no enclosing scope already declares urlFlags or urlEmpty. C# rejects a local that conflicts with one in an enclosing block, though sibling blocks in an if/else chain are fine. In the other form, urlFlags at the handler level must not collide with anything declared inside the branches. The same boxed string is still passed by ref to three parameters. If the control ever wrote back into one of them, the others would see it. That was true before and stays identical, since only names change. The line breaks in the Home and Yahoo Auctions calls that continue onto a second line stay as they are.

Beyond these two files, other forms probably repeat the same Navigate idiom with their own ad hoc names. I need to search the project for the remaining Navigate calls that pass ref arguments and rename them the same way, so the convention actually holds everywhere. I also need to check that no comment elsewhere still refers to bHeaders, vDummyValue, strNull or PostData by name.

For verification, the main thing is that the project still compiles with no new warnings. A shadowing or duplicate-name mistake would show up there. Behaviourally, a check should confirm that the Home button still opens m_sHomeURL. It should also confirm that each search button, with non-empty text, still navigates to the URL built from its fixed prefix plus FormatSearchString of the search text, with the CNET suffix still appended. With empty search text, the search buttons should still do nothing.